The JSON deserializer mis-reads several ordinary inputs. A key written with spaces before its colon, such as "name" : 1, is not recognised as a key. A string ending in an escaped backslash swallows its closing quote. Text like \\n comes out as a newline rather than a backslash followed by n. Decimals fail or change value on machines whose culture uses a comma separator. An array that contains nested arrays stops after the first inner one. Standard, well-formed JSON should read correctly whatever the spacing, escaping, nesting or machine locale.

The string scanner in the tokenizer reads characters until it meets a double quote that does not follow a backslash, and it tracks that with nLastChar. The flaw is that nLastChar only remembers the previous character. In "abc\\" the final backslash is itself escaped, yet the closing quote still sees a backslash before it and is treated as part of the string. My fix is that when a backslash follows a backslash, I store 0 instead of the character. An escaped pair then no longer counts as a pending escape, while a lone backslash before a quote still does.

Right after the closing quote, the code reads exactly one character and treats the string as a KEY only if that character is a colon. Any other character is pushed back by stepping the cursor back one. Pretty-printed JSON with a space before the colon therefore yields a value string rather than a key. I am changing that single read into a loop that skips spaces, tabs, carriage returns and line feeds before the colon check. If the next non-blank character is not a colon, the existing one-step pushback still returns that character to the stream. The blanks are dropped, which is harmless between tokens.

readJsonNumber calls double.Parse with the current culture. Under a comma-decimal locale, "1.5" either fails or parses wrongly. JSON numbers always use a dot, so I am passing CultureInfo.InvariantCulture. The Int64 branch is left as it is.

In the array reader, the loop breaks when m_tokenType is END_ARRAY after readJsonData returns. When the element just read is itself an array, the token type is probably still END_ARRAY from the inner array's closing bracket, so the outer array ends early. I am now breaking on END_ARRAY only when the value read is not a JSONArray. The next read then reaches the outer bracket and ends the loop there. I am also breaking on TokenType.END, so truncated input cannot keep the loop spinning. It is worth checking how readJsonData reports the outer bracket and an empty inner array, to confirm that ordering.

readJsonString decodes escapes with plain Replace calls and handles the double backslash last. That means \\n is first turned into backslash plus newline rather than backslash plus n. Doing the double backslash first would not help, because it would create new single backslashes that the later passes would wrongly decode. A full single-pass unescaper would be cleaner but is a larger rewrite. Instead, each escape pattern now matches only when it is preceded by an even run of backslashes, one that is not itself preceded by a backslash. The run is captured and written back unchanged, and the double-backslash collapse still runs last. This keeps the structure and the order of steps, and it relies on Regex, which the method already uses for \u sequences.

Tests should cover these cases:
- {"a" : 1} and a key followed by a newline before its colon both produce a key.
- "a\\" ends at its closing quote.
- "x\\ny" decodes to x, a backslash, n, y.
- "\\\"" decodes to a backslash and a quote.
- 1.5 parses as 1.5 under a culture such as de-DE.
- [[1,2],[3]] yields two inner arrays.
- A lone "[" terminates rather than looping.